The library tests for phone-number and "from" validation load made-up rules into the validators: a CN entry that only accepts the 13 and 15 prefixes, and Sms/Wx heads written to a temp file. That configuration is process-wide, and the tests now run one at a time in a single process alongside the app tests. Whatever rules these tests leave behind are the rules the app tests then run with. The validation tests should check the rules the service actually ships with, so they stop leaving fake configuration behind for the rest of the run.

Today `PhoneNoValidationItem` objects are built in memory and passed to `PhoneNoValidation.LoadConfig`. `XDevDataFromVerify.LoadFromJsonFile` gets a temp file holding Sms and Wx heads. Both validators keep this configuration in static state. Nothing puts the real rules back afterwards. The test run is now one shared process: the assembly disables parallelization, and `TestEnv` starts one server and sets the settings before any app code runs. So these toy rules can outlive the test and affect any later code that validates a phone number or a "from" string. That later code would see a CN table with only two prefixes and heads the app never uses.

I could add a reset or restore step after each test. That needs a way to snapshot or reload the validators, and I would have to remember it in every test that touches them. It is simpler and more honest to load the shipped files, `ns.lib.validation.config/phoneno.validation.config.json` and `ns.tellania.xdevdata.config/xdev.from.verify.json`. After that, the global state is the production configuration, whatever order the tests run in. The tests also start to guard the real rules instead of rules nobody uses. The temp file goes away, and with it the `System.IO` import.

The paths are relative, so they resolve against the test process's working directory. I still need to check that both config files are copied into the test output. If they are not, loading fails or silently loads nothing, and only the false assertions would still pass.

The assertions have to follow the shipped rules: CN is code 86, 11 digits, starting with 1. "+86 13800138000" and "0086 18800138000" should pass. "+86 28800138000" should fail on the leading digit. The existing negatives stay: ten digits, a trailing letter, and a double space. For "from", the shipped head is "App" with the item "elsalin". "App,elsalin;" and "App,other,elsalin;" should pass, which shows the required item can appear anywhere after the head. "App,other;" should fail because the item is missing. "Pwd,elsalin;" should fail because the head is unknown. The empty string should fail.